The time-based argument on report data points is no longer exposed as a date and time, so the analytics "all channels busy" report and the shared chart helpers that turn response points into chart series no longer compile. The report's busy, disconnected and combined busy-or-disconnected series, and the simple and with-disconnects series in the helpers, still need to plot each point at its timestamp with the same values as before. Nothing the user sees should change. The report has to build and draw exactly as it did before the point type was broadened.

Today the all-channels-busy report builds three series from response.MaxLevels. Each is a list of SeriesPoint made by passing x.Argument straight into the SeriesPoint constructor. The busy value comes from x.Value. The disconnected count is x.SecondaryValues[0], and the combined level is their sum. The shared helper overloads that take a list of ValueArgumentPoint do the same conversion. That implicit hand-off only works while Argument is typed as a DateTime. The argument type has probably been widened to something more general, so the DateTime the SeriesPoint constructor expects is no longer supplied without a conversion.

I could add a SeriesPoint constructor that takes the broader type. That would spread the loosened typing into chart code that is date-based throughout. Instead I'll state at each construction site that, for these reports, the argument is a timestamp. An explicit (DateTime) cast does that with the least disruption, and it keeps the series, the colorizers and the frame handling exactly as they are. The other call sites are the helper overloads for AddRangeSimple and AddRangeForSeriesWithDisconnects. Other reports that build SeriesPoint from a point argument probably need the same treatment, and I still need to search for them. A separate rename in the messaging service, from NotifyClass.VC_PACKET_CHANNEL_INFO to NotifyClass.Voice, goes in alongside this so everything builds together.

The edge case is a point whose argument is not actually a DateTime. The cast will throw there instead of silently misplotting. That is acceptable only if every producer of these points really does supply timestamps, which still needs confirming. The existing assumption that every max level carries at least one secondary value is untouched. A test should feed known MaxLevels into the report and check that the busy, disconnected and combined series hold the same timestamps and values as before. For example, 3 busy and 2 disconnected should give 5 at the same instant.